The category button on the GPS screen does nothing when tapped, so a user cannot browse categories such as pubs or fuel stations and pick one by touch. Tapping it should show a full-screen page of the categories listed in gpssfind.txt, each with its icon and caption. The layout must line up with where a tap is read, and there should be a way to move between pages when the list is long. Picking the same category twice in a row is meant to plot its places on the map, but that plot does not show up in practice.

Right now butcat has no Click handler. The whatmenu picture box and its MouseDown handler already exist and turn a tap into an entry using nwhatperpage and the page height, but nothing ever fills whatmenu with an image or makes it visible. So the first job is a butcat_Click that draws a picture matching what whatmenu_MouseDown expects. Entries go two to a row, each row 50 high starting at 20, scaled by _vgaFactor. There are nwhatperpage entries to a page, and each page sits one dheight below the previous one.

I compute nwhatperpage as Int(((dheight / _vgaFactor) - 20) / 50) * 2, so the page holds as many whole rows as fit. The first line of gpssfind.txt gives ntots. That makes nwhatpages Int((ntots - 1) / nwhatperpage) + 1, so a last page that is only partly full still counts as a page. Each later line holds the icon file, the wave, the places file and the caption, and the caption may be quoted. I skip the middle two fields with getstr, take the rest of the line as the caption, and strip the quotes. An entry's x is (n Mod 2) times half of dwidth. Its y is its page times dheight plus the scaled row offset. I draw the icon at bsize and the caption in white Arial 8 bold on a dark blue background.

I could draw this into the picture box on every tap, or build it out of labels and controls, but drawing the icons is slow on the device. I save the finished bitmap as whatmenu.bmp and set whatdonebefore, and later taps just load that file. The intent is that a tap in the top-right corner of the menu forces a redraw. Whether whatmenu_MouseDown actually clears whatdonebefore for that still needs a look. When the cached file is used, I only read the header line and then close the reader. The handler runs under On Error Resume Next, so a missing icon file leaves a gap on the page rather than aborting the draw. The page-turn button bwhatpage goes in the bottom-right corner and is shown only when nwhatpages is greater than 1.

For the second problem, the check comparing selfile with lastselfile currently runs before the category's file is read and before the map-mode branch. That branch calls readrgifile and forcemaprefresh, and the refresh probably paints over anything plotted just before it. I move the check to the end of the selection routine so plotonmap draws onto the finished map. I also suspect the reader resets lastselfile to "" to force a re-read, which would make the second pick never match. That reset has to go for the comparison to mean anything.

The test should open the menu and confirm whatmenu is visible and nwhatperpage has the expected value for the test screen. It should check that bwhatpage stays hidden for a short list and that whatmenu.bmp gets written. Then it should tap entries at the positions whatmenu_MouseDown reads and assert the chosen selfile or catnamsel. Finally it should pick one category twice and verify that "plotting ..." is spoken only the second time and that the map pixel at a known place turns white.